The rendering code for the image, bar, 3D and surface display modes is cluttered with explicit double casts. They appear in the view-window arithmetic (start offset and cell count from the view and the data scale), in the sampling-step calculations against the client rectangle, and in the reduced 3D plot rectangle. Where the other operand is already floating point, the casts add nothing and make already dense expressions harder to read and compare between modes. Please tidy these expressions. Every mode must keep drawing exactly the same cells, steps and rectangles as it does now.

Each drawing mode computes its visible data window the same way. d_xd is view.X minus bm.OScale.X, divided by bm.OScale.XScale, and c_xd is view.XSize divided by XScale. The y pair works the same way, and one mode also computes c_zd from view.ZSize and bm.OScale.VScale. These are then clipped against the data size and used for early returns. Several modes also derive pixelStep_x_Width and pixelStep_y_Height by dividing c_xd or c_yd by reClient.Width or reClient.Height. The image mode doubles that ratio, while the others take it plain. The 3D modes build a smaller rectangle re from P.Height and P.Width multiplied by view.YSize and view.XSize. Every one of these expressions casts an operand to double, usually wrapped in extra parentheses.

The casts are noise only where C#'s promotion rules already produce double arithmetic. In the step calculations, c_xd and c_yd are declared double, so dividing by reClient.Width or Height is double division whatever the width's type. The window expressions are probably the same case: bm.OScale.X, XScale, YScale and VScale are probably double, and if so, subtracting from or dividing view.X, XSize, YSize or ZSize promotes to double without help. I will confirm those member types before touching anything. An integer XScale, for example, would turn the division into integer division and silently change which cells get drawn.

The rectangle expressions need the most care. P is a DSSize, and one construction casts the GetY result to float, which suggests its components may be float. If P.Height is float and view.YSize is float or an integer type, then removing the double cast makes the product float arithmetic instead of double. In that case it would only reach double later, when added to a double term such as Graph3DDepth times the height, and that could shift the rectangle's edges by a rounding error. I need to check the types of DSSize's members and of view's size fields. I only remove the cast where a double operand sits in that same multiplication. Otherwise I leave the cast in place.

I am not touching the logic. The clipping branches, the c_xd and c_yd checks for zero or less, the doubling in the image mode, the resolution thresholds and the DataOrientation handling all stay as they are, and so do the comments describing the worked examples. Other options the code suggests, such as pulling the repeated window computation into a shared helper, would be a bigger change. It would also have to handle the modes that deliberately skip clipping a negative start, so I am keeping this to a readability pass on each expression where it stands.

The edge cases follow from the promotion rules. If view's position and size fields are already double, the cast was a no-op. If they are integers, the double divisor still forces floating division. The (int) truncations of the step ratios still apply to a double, so the step values do not change. A zero client width or height behaves as before, because the dividend is double in both versions.

A test should pin down exact results for a fixed view, scale and client rectangle. The comment's example is a good fixture: view.X of 5, OScale.X of 10, XScale of 0.5 and XSize of 40 should still give d_xd of -10 and c_xd of 80, clipped to 0 and 70. Step values should also be checked for client widths on both sides of the 1600 threshold and heights on both sides of 800. For the 3D modes, the test should compare every coordinate of re before and after the tidy-up, with exact equality rather than a tolerance. That would catch any float-versus-double drift.